When update checking is switched off, or the server settings file cannot be fetched, the updater's behaviour is not pinned down and likely goes wrong. A failed fetch should not leave the user with a stuck or closed window. We want two guarantees. With the check off, the main application starts and the server is never contacted. With the server settings unavailable, the user sees one "操作失败" message, no error log or leftover server file remains, and the main application still starts.

Today the check form's download-completed handler runs on the download thread and touches labels directly. It never looks at IsSuccessd. When fetching the server list fails, it shows the "操作失败" message and deletes ServerSet.xml by a relative path. It then neither reports a result nor closes, and nothing fills in which application to start when there is nothing to update. I am making several changes in the form. Both handlers marshal to the UI thread. A failed download deletes ServerSet.xml under Application.StartupPath and then reports a list with no download files. The list's Application is read from the local settings before any check. The progress thread writes through Invoke. The tests in this file have to prove those paths from the outside.

I am adding two tests. The first sets CheckUpdate to 0, runs AutoUpdate.exe, and expects "MainApp started" with server.Requests empty. The second points the settings at Missing.xml, so the fetch probably fails. Inside the program it expects the "操作失败" box to appear and close, which the new ProgramFolder.Answer timer confirms by having stopped. It also expects no AutoUpdate.txt, because that would mean the parse-error branch ran instead. It checks that ListDownLoadFiles is empty, that Application is "MainApp.exe", and that no ServerSet.xml remains. Check now turns CheckForIllegalCrossThreadCalls back on, so any control touched off the UI thread throws instead of passing silently.